The search box gives its host no sign that a search for the typed text has run, and the host cannot ask it to select the first matching row again, for example after the table's contents change. Hosts need both so they can keep the table and the search box in sync.

Today the handler that runs a search stores the result of SearchRequested(textBox.Text) in lastResult, under a condition I still need to check, and then calls UpdateResults. Nothing tells the outside world that a search happened. I will raise a SearchTriggered event after UpdateResults, so listeners see the already-updated state. I will raise it only when the text is non-empty, because clearing the box is not a search.

For reselection I want a public SelectFirstItem method that runs SearchRequested again, since the table's search starts from the top, and then calls UpdateResults. It runs the search only when a handler is attached and the text is non-empty. With empty text it leaves lastResult as it is but still refreshes the display. It deliberately does not raise SearchTriggered. A host that reselects from its own handler would otherwise loop.

Tests should check three things. Typing text raises the event once. Clearing the text does not raise it. SelectFirstItem refreshes lastResult, raises no event, and does nothing to lastResult when no handler is attached or the text is empty.